GetRandomNPCMasu in CharacterMoveDirectionHint hangs forever when the last search returns fewer eligible squares than requested. It throws instead when the search result is empty. A square is eligible if it is not the player's square and its type allows NPCs. Callers should get as many eligible squares as exist, possibly none, without a freeze or exception.

The method loops to collect masuCnt distinct squares from nextMovableMasuDictionary. For each one it does a do-loop that picks a random entry and rejects it if it is the player's currentStopMasu, is already in allowMasu, or has a type whose AllowSetNpc is false. The doc comment already admits two problems. If fewer than masuCnt eligible squares exist, the inner retry never terminates. If the dictionary is empty, Random.Range leaves index 0 and ElementAt throws.

I'll put one guard in the outer loop, just before the inner do-loop. It checks with Any over the dictionary keys, using exactly the same three rejection conditions. If no key passes, it breaks out and the method returns whatever was gathered so far. Any over an empty dictionary is false, so the empty case breaks before ElementAt is ever reached. This keeps the random selection unchanged instead of rewriting it as a shuffle. The predicate must stay in sync with the do-loop's conditions, or the hang comes back. Tests should cover an empty dictionary, fewer eligible squares than requested (a shorter list, no hang), and enough squares (exactly masuCnt distinct ones). Callers that assume the list has full length probably need a look.